The local variables in the Torosaurus card setup don't match what they actually feed into the card. The value named as the blood cost is passed where the bones cost goes, "tier" is really an evolve-turn count, and a value named for attack is passed into a cost slot. The comment even says the Torosaurus costs 7 blood, but the card really costs 7 bones. Anyone changing a stat here will edit the wrong number. The names and comments should say what each value really does, and every card should play exactly as it does now.

Right now the Torosaurus setup declares titleTextCol, slotStat, atk, bloodCost, bonesCost, tier, defaultEvolution, decal and evolveParams, then passes them to SigilSetupUtility.SimpleCardPrep by position. Going by where each one lands, slotStat fills the attack slot and atk fills the blood-cost slot. bloodCost fills the bones-cost slot and bonesCost fills the energy slot. tier is the evolve-turn count, the three trailing strings are the tail, evolution and ice-cube names in a shuffled order, and titleTextCol is the default-evolution name. So Toro's bloodCost of 7 actually becomes a bones cost, and the comment repeats the wrong reading. The card is not broken. The naming is a trap for the next edit.

I'll rename the locals so each one matches the argument it feeds: attack, bloodCost, bonesCost, energyCost, evolveTurns, evolveName, defaultEvolutionName, tailName and iceCubeName. I'll set the values so that the same numbers reach the same positions: attack 0, blood 0, bones 7, energy 0, evolve turns 1, and all names null. I'll also fix the comment to say bones cost 7. I could instead swap the argument order in the call and keep the old names, but that keeps misleading names around. Renaming is simpler and reads correctly. The unused energyCost local now gets passed, which replaces the old bonesCost value of 0 in that slot, so the result is the same.

The same mismatch shows up in the Triceratops, Troodon, Tyrannosaurus hatchling and Tupandactylus files. Those need the same treatment, along with their comments about "tier" and "defaultEvolution". This is most delicate for cards like Tupe, where atk and slotStat differed. Their values have to move so the attack stays 1 and the blood cost stays 2. A test should pin each card's final attack, health, blood, bones and energy costs, evolve turns and evolution target, for example Torosaurus at 0/6 costing 7 bones, and TriceraB evolving into Sauria_Tricera.